When the native target compiler collects runtime dependencies from a target's DFIR, dependencies needed at runtime are not picked up. They should be included so the built package carries everything it needs at runtime. Missing ones can leave the deployed code incomplete.

In the runtime-dependency gathering, the code first adds the explicitly named dependency compile specifications. It then filters targetDfir.EvaluateStatusOfDependencies() for entries whose Dependency.IsDependencyNeededAtRuntime is true and whose DependencyStatus equals DependencyStatus.None. The status a dependency receives probably no longer lines up with that check. The signature-dependency code elsewhere now describes its entries as enabled instead of marking them Changed. So "None" probably means a dependency that is not in effect, and the real runtime dependencies carry DependencyStatus.Enabled instead.

The fix is to compare against Enabled and keep the IsDependencyNeededAtRuntime check as it is. I'm not widening the filter to accept both statuses, because entries that are not enabled should not be compiled. The comment needs updating to say "enabled". The misspelled loop variable depdency can stay. A test should build a target whose DFIR has a runtime-needed Enabled dependency, a runtime-needed None one, and an Enabled one not needed at runtime. It should then check that only the first one's CompileSpecification appears in runtimeDependencies.